Across the repositories, deleteWhereUUIDAndProcedencia lets any exception other than a timeout or a SQL error escape to the caller. The wanted behaviour is that every error is logged and the method returns false, so callers always get a plain success flag.

In this repository, deleteWhereUUIDAndProcedencia catches TimeoutException and SqlException, logs them, and closes the connection in finally. Anything else, such as an invalid operation or a null reference while building the command, runs the finally block and then propagates. The doc comment says as much, and it contrasts the method with deleteWhereProcedencia. Callers that only check the bool are therefore surprised by unexpected exceptions. The same gap exists in the sibling repositories for Nomina11, Nomina12, Pagos and Comercio_Exterior.

The fix is a general Exception catch after the specific ones. It logs through Messages.EXCEPTION with OPERACION_ACTUAL, so that timeout and SQL errors keep their dedicated messages. The finally block still closes the connection. The method probably returns false because the result stays below one when the work fails, but I still need to check that. I also need to rewrite the summary so it no longer says errors propagate. I am not rethrowing, because the rest of the repository layer reports errors by logging them. A test should force a non-SQL exception and check that the method returns false, that the error is logged, and that the connection is closed.